The positioning flow has no check that the accelerometer listener is registered once and then released. While the app is tracking, exactly one accelerometer listener should be active, and after logging out none should remain, so the sensor is not left running and draining the battery.

The positioning test already drives a full session. It waits until the wake lock is held and the notification shows "No GPS signal", feeds GPS fixes, then logs out via menuLogOut and BtnYes. It then waits until the wake lock is released and a BtxOff position is stored. The fake device apparently exposes an AccelerometerListeners count, but the test never asserts on it. A leaked or duplicated registration would go unnoticed, much like the duplicate MaterialLoadRegistered handlers now checked in the login tests.

I want the count pinned at both ends of the lifecycle. It should be exactly 1 once tracking has started, not just "at least one", so a double registration fails the test. It should be 0 after logout, checked only after the existing Until, because unregistering probably happens as part of the same teardown that releases the wake lock. Whether the service code needs a fix to meet this still needs a look.